The option view model keeps its settings objects, data access helper and version state in private fields whose names carry no meaning, such as AmFknBGuIi, iEukzCI4Y7 and Ulq1BbwltT. The saving, loading and path-selection code therefore cannot be followed without cross-referencing types. Give these fields descriptive names so that the options code is readable and maintainable, and keep its behaviour exactly as it is.

The fields are the backing objects behind the options screen. There is one per settings section: general, customs, certification, matching documents, detail collection, risk control and guide billing. There is also a DataOperate instance, a static OptionXmlCommon, the declare-system database version string that LoadApplication reads, and the flag that records whether to copy the declare plugin. Their names are unclear strings, so code like the MatchMode chain or the Versionsvergleich call gives no hint of what it touches. I'll name each field after its type or role and use an underscore prefix: _generalSettings, _customsOption, _matchingDocumentsOption, _optionsDataOperate, _optionXmlCommon, _declareSystemDbVersion, _copyDeclarePlugin, and so on. Changing the types or turning the fields into properties would go past the task.

This is a rename only. Every use across the partial class files has to change with it. That covers the save code building dicOption, the tdcode XML save loop, the folder-browser handlers, LoadApplication, and the client-service load that sets IsHhcb and IsWebAPIService. The ref argument _copyDeclarePlugin passed to Versionsvergleich must keep referring to the same field, because DealAndChk reads it later. I'll update the comment there that names the field. Afterwards I'll search for the old names so that none remain, including in comments and in other partial files. A build confirms this, and a save and load round trip of the settings should behave exactly as it does now.